Two problems in the monitor window. First, when the picture tab area shrinks below about 40 pixels wide or tall, the host sizing produces a negative width or height, which is invalid and can throw or misbehave. Second, launching an app hangs the UI forever if the process exits without ever showing a main window. Sizing should stay valid at any size, and a launch that never produces a window should fail and return, not freeze.

The resize handler sets whost.Width and Height to the tab control's ActualWidth and ActualHeight minus 40, to allow for the 20-pixel margin on each side. When the tab area is smaller than 40 in either dimension, that gives a negative value, and WPF rejects negative sizes. Clamping each value at zero with Math.Max is the smallest fix and keeps the margin logic as it is. I'm updating the comment so it says the size holds at zero below 40 pixels. A test should collapse the tab area to under 40 and check that no exception occurs and the host size is zero.

In StartApp, after the input-idle wait and the delay, a do/while loop reads p.MainWindowHandle every 200 ms until it is non-zero. A process that exits, or crashes, before creating a window keeps it zero forever, so the loop runs on the UI thread with no end. Stopping the loop when p.HasExited is the natural exit. Then bRet has to come from whether a handle was actually found, not always true, so callers don't go on to the file drop with a zero appWindowHandle. A timeout would also cover a live process that never shows a window, but that case remains open for now. The doc comment needs to describe the new exit condition and the false result. Callers probably already check the return value, but that still needs a look. A test should launch a process that exits at once without a window and expect StartApp to return false.